The program no longer keeps the demo start date in the Home Unit licence file, MelbeRel.lfs. It keeps it in a separate demo record next to the Home Unit folder. The shared test helpers have not caught up. They still write a DemoStart line into the licence file and only save and restore the Home Unit folder. As a result, the startup tests set up the demo in the wrong place, and a test run can leave the machine's demo record changed. The tests need to set up and check the demo record directly and return it to its earlier state afterwards.

Today WriteLicence writes three lines into MelbeRel.lfs under HomeUnit: DemoDays=30, a DemoStart date (empty when daysAgo is negative) and Additional. It then links the program to that file. The HomeUnitFiles fixture snapshots every file in HomeUnit, if the folder exists. On Dispose it deletes whatever is in the folder and writes the snapshot back. Nothing outside HomeUnit is covered. Since the demo start now lives in its own record, the tests seed data the program no longer reads, and any record the program writes survives the run.

I'll add a DemoRecord path in ProgramHelpers: myLFLib.demo in the parent of HomeUnit, which is the "Northwind Health" folder. WriteLicence then writes only the Additional line to the licence file. It deletes any existing record, so a negative daysAgo means no demo has begun, and writes today minus daysAgo as yyyy-MM-dd when daysAgo is zero or more. Directory.CreateDirectory(HomeUnit) already creates the parent folder, so the record can be written there.

For the fixture, I'd rather have one function listing what is kept than handle the extra file separately in both the snapshot and Dispose. Kept returns the HomeUnit files, or an empty set when the folder is missing, plus DemoRecord, filtered to files that exist. The snapshot reads those files, and Dispose deletes the same set before restoring the snapshot. A demo record that was absent before the run ends up absent again, and a missing HomeUnit folder no longer matters at either end.

The first-start test should compare the record's text with today's date instead of looking for a DemoStart line in the licence file. The expired-demo test should also write loose demo values into the licence file after WriteLicence(30), and still expect the form to be disposed. That pins down that the demo outcome comes from the record, not the licence file. Its name should say so. The program-side reading of the record is a separate piece that still needs a look to confirm it matches this path and date format.